The recurrence label on the free-item form reports one occurrence too many. For three recurrence rows it shows "2 z 4" instead of "2 z 3". The "X z Y" text should show the real number of recurrences, so users are not misled about how many occurrences exist.

When the form opens an item that has recurrences, it sets lblRecurrenceInfo to "Platí pouze pro toto opakování (" followed by RecurrenceIndexOfCurrent(), " z " and RecurrenceCount(). RecurrenceCount runs a Count(ID) over PROJECT_Items_Recurrence for the item's IDProjectItem and then adds 1. The comment next to the label even documents the effect: rows 10, 11 and 12 produce "2 z 4". The +1 looks like an attempt to count the base item as well. The index, though, counts only the recurrence rows, so the two numbers don't line up and the total is inflated.

The fix I'm choosing is to drop the +1 so RecurrenceCount returns the raw row count, and to update the comment so it reads "2 z 3". The other option is to leave the count alone and shift the index, but that would probably print "3 z 4" for the same case, which misrepresents the position. Before doing this I still need to check every other caller of RecurrenceCount for code that depends on the extra one, such as loops or comparisons. A test should confirm that three recurrence rows with the middle one current display "2 z 3", and that the first and last rows give 1 and 3.